This source file mixes two jobs: drawing the castle's structural parts and dressing the garden, and running the castle's per-frame life plus route verification. It is hard to navigate. Keep only the drawing, garden and cloth code here, with a header comment that says where the rest now lives.

The header now describes the file as "the castle's life and the drawing of its structural parts." Alongside Draw, the Plain, Masonry, Drum and Shard helpers, GardenLooks, MakeWolves, MakeWisps and the cloth cell functions for Clay.Sheet, it holds Tick, Verify and SolidTrials. Tick drains queued building work a few milliseconds at a time, walks the White Witch along her Round and animates flames, lights, banners, wisps, wolves and the Heart. Verify walks routes against solids, and SolidTrials lists walk-into tests. These runtime and checking parts have little to do with turning a Part into geometry, and they make the file heavy.

I'll move Tick, Verify and SolidTrials into WitchCity.8.cs as another piece of the same partial type rather than a new class. They probably lean on the same fields and helpers, so no caller or member access has to change. The header here then describes only drawing, garden dressing, moving things and cloth, and points to WitchCity.8.cs so nobody looks for Tick in the wrong place. The new file needs the usings its code depends on. Nothing should change at runtime, so the check is that the project still builds without duplicate or missing members and that the existing tests still pass.